The web layer refers to the system status event type through a file-local alias, `StatusChangeArgs`, instead of its real name, `StatusChangeEventArgs`. That makes the handler harder to find and read. The code should use the real type name directly, with no change in behaviour.

At the top of the file there is a using-alias that maps `StatusChangeArgs` to `garlaria.engine.system.StatusChangeEventArgs`. The explicit interface implementation `IEventHandler<StatusChangeArgs>.HandleMessage` uses that alias. Since `garlaria.engine.system` is already imported, the alias adds nothing. It only hides the real type from anyone searching for `StatusChangeEventArgs`, and it invites confusion with any other type that happens to have a similar name. I'll drop the alias and write `StatusChangeEventArgs` in both the interface type argument and the parameter. The body still passes the message to `SendMessage` with "STATUS" and `StatusMessageReceived`.

An alias this specific was probably added to dodge an ambiguity. Other files are not shown, so I need to check whether another `StatusChangeEventArgs` is visible through the other imported namespaces. If one is, the plain name will not compile or will bind to the wrong type. Any remaining uses of the alias elsewhere also need a look. A test should confirm that raising a status event still produces a "STATUS" message through `StatusMessageReceived`.